The options screen has small maintenance problems. The slider array is sized with a hard-coded count rather than from the list of slider titles, so adding or removing a title can break construction or leave a slider unused. The content loader uses throwaway local names such as "spritezSlider" and "fontz" that say little. The slider lookup compares through object casts for no clear reason. I want the slider count to follow the titles, with clear names and a plain comparison, and no change to visible behaviour. The same kind of cleanup is happening in other parts of the game.

Today the options screen's constructor allocates `sliders` as a fixed array of two and then fills it by indexing `SliderTitles[i]` for each slot. That holds only while `SliderTitles` has exactly two entries. If a title is added, the new slider never gets built. If one is removed, the loop reads past the end of `SliderTitles`. Sizing the array from `SliderTitles.Length` makes the titles the single source of truth. The loop already runs to `sliders.Length`, so the constructor and `LoadContent` both follow along with no further edits.

In `LoadContent` the locals `spritezSlider`, `spritezScoreArrows` and `fontz` are awkward to read. I'll rename them `sliderSheet`, `arrowSheet` and `font` to say what each one holds. The asset paths and every assignment stay the same: slider sheets, slider text fonts, `SliderDimensions`, the exit arrow sheet, and the four data/credits/none-signed-in string components. This is a rename only, which matches the renames going on elsewhere, such as `noColor` becoming `origin` and `ActivePlayer` becoming `pindex`.

`FigureSlider` casts both sides to `object` before `==`, which forces a reference comparison. Without the cast, `==` on the slider type uses whatever operator that type defines. I need to check whether the slider type defines or overloads `==`. If it is a plain class without an overload, the result is the same reference check and the casts are just noise. If an overload existed, dropping the casts could change which slider matches, so I have to confirm that before making the change. The method still returns -1 when nothing matches.

Related cleanups elsewhere replace other magic numbers the same way: the high-score list sizing and the item loop, the story-select supplied-items count, and the SFX group argument. For tests, I'd pin down that the number of sliders equals the number of titles, and that each slider's text matches its title in order. `FigureSlider` should return the right index for each slider's handle and -1 for a handle belonging to a slider not on this screen. After loading content, every slider should share the slider sheet and font, and the exit arrow should have its sheet set.